While the slot machine is open, the top bar's Clintz count does not follow the balance the machine shows. When the machine is closed, the count does not go back to the player's real balance either. This holds even if it is closed or force-closed with the reels still spinning. The top bar should track the machine's shown balance while it is open and show the true wallet once it closes, so players never see a stale amount.

While the machine is open, its shown balance is pushed through TopBarView.ClintzOverride, and both close paths set that override back to null. The trouble is that the top bar's wallet labels only re-read their value when Player.MoneyChanged fires. Changing or clearing the override is not a money change, so the label keeps whatever it last displayed. I'll give the wallet bindings a static refresh event that TopBarView.RefreshMoney raises, next to presenter.RefreshMoney. Each label subscribes to it where it subscribes to MoneyChanged and unsubscribes in OnDetach, so a detached label is not kept alive.

In this file, both close paths need to call TopBarView.Instance?.RefreshMoney() right after clearing the override. The null-conditional covers the case where no top bar exists. The shown-balance setter needs the same call so the bar follows the machine mid-spin. A test should sign in and spin. It should then check that the bar shows the balance minus the bet, force-close while the reels turn, and confirm the bar reads the real balance.